FieldMark in HtTrigger can read its range two ways: as a bit mask over the 7x3 field, or as a single cell index. Every caller asks for the bit-mask reading, so the single-index path is dead weight that makes marking logic harder to follow. Marking should always read the range as a bit mask, with the constructors' signatures left unchanged for callers.

Right now FieldMark keeps an _isBitMask field set by both constructors. Fire loops over the 21 cells and tests, for each cellIdx, either whether bit cellIdx of _range is set or whether _range equals cellIdx. It then builds a BtPos from cellIdx % 7 and cellIdx / 7 and marks or clears that cell depending on _isOn. Since every caller passes isBitMask true, the equality branch never runs. I drop the field and make Fire always test (_range & (1 << cellIdx)) != 0. The doc comment then says the range is always a bit mask.

I could also remove the isBitMask parameter from both constructors. That would force edits at every call site, probably in other files. So I keep the parameter, ignore it, and note in the comment that callers always pass true. The risk is a caller passing false and expecting single-cell behaviour. I should grep the other call sites to confirm none do. A test should check that a mask with bits 0 and 8 marks positions (0,0) and (1,1). It should also check that the clearing constructor, where _isOn stays false, clears the same cells.